In the FactuWeb upload of Notas Orientadoras, choosing "by section" and switching between sections can upload with the wrong section. If the section chosen before had the same period codes as the one chosen last, the form keeps the earlier section's period information. The upload can then use the wrong period order or description, or target the wrong students. The upload should always use the section the user chose last, no matter which sections were picked before it or whether their period codes overlap. The portal card should carry the right order for that period.

When the user picks a section in the Notas Orientadoras upload form, the form reloads cboPeriodo with that section's periods. It loops over the new items, and when the previously chosen period code is among them, it selects it and returns early. The form also keeps track, in seccionPeriodos, of which section the loaded periods belong to. On that early return the field is not updated, so it still names the section whose periods were loaded before. Other code that relies on seccionPeriodos then works with a section that is no longer chosen. That probably includes the upload, when it looks up the period's order or decides which section's period list is current. I should check every reader of the field before relying on that.

The fix is to set seccionPeriodos = codSeccion just before that early return, so the field matches the list on screen. The normal path, which does not return early, probably already records the section further down. I need to confirm that, so both paths leave the form in the same state. I considered always reloading the periods, or rereading the section from cboSeccion whenever the field is used. Both would mean reworking the caching that seccionPeriodos exists for. The real fault is one missing assignment on one exit path, so fixing that path is the smallest change that restores the invariant.

There are a few edge cases. If the period cannot be kept, the loop falls through to whatever the existing code does, and I expect that path already updates the field. Codes can match while orders and descriptions differ. That is the case that matters, because the selected value looks right even though the section behind it is wrong. A section with only one period that matches nothing should not trigger the early return at all.

The existing test NotasOrientadorasSubidasAlPortalYBajadas only chooses a course, so it never exercises section mode. I will change it to choose type "2" in cboTipo. Then it sets cboSeccion to ZU, then ZV, then ZW, selects period ZW2 and uploads. ZU has a single period ZU1, so the first switch goes through the normal path. ZV reuses the codes ZW1 and ZW2 with its own descriptions and orders ("Primero ZV", "Segundo ZV"). The switch from ZV to ZW keeps the selected period and hits the early return, which is exactly the path that goes wrong. The existing orixalum rows for ZW01 and the comunori descriptions stay as they are. The existing assertions on the uploaded card and on its removal should hold only if the upload used ZW.

To make the ZU and ZV sections real, the test needs rows in seccion and perxsec, one course each in cursos (ZU1, ZV1) with matxcur entries for materia 29851, and one student each in legajos (ZU01, ZV01). Cleanup has to widen to match. legajos, matxcur, cursos, perxsec, seccion, RPTCalif and rptcalif_mail must delete the ZU and ZV codes along with the ZW ones. Otherwise a failed run leaves rows that break the inserts on the next run. The temp, familia and comunori cleanup can stay as it is, since the new data adds nothing there.

The test should pin down that the section chosen last wins after a switch where the period codes overlap. The portal should get the card for ZW01 with ZW's order for ZW2, not ZV's. The ZU and ZV students should get no cards. Bajar/Limpiar should still remove that period's card afterwards. I should also update the test's summary comment to say that it works by section and uses the section chosen last.